The wire-connection handling for sensor channels 1 and 2 sets `WireResistance` to zero in the "Three Wire", "Four Wire" and fallback branches. Every one of those assignments wraps the zero in an explicit `(decimal)` cast, and the spacing around it is inconsistent. The casts add noise, make readers wonder whether a conversion is really happening, and differ from how literals are written elsewhere. I'd like these assignments written plainly and consistently across both channels. Behaviour must stay exactly the same: the same wire counts, zero resistance, and the same error message on unknown connection text.

Today each branch of the connection switch for `ConnectionSensor1` and `ConnectionSensor2` sets `Wires` to 3 or 4 and assigns `(decimal)0` to `WireResistance`. The default branch does the same with 3 wires and also prints "Error in connection channel 1 Custom design" or the channel 2 equivalent. Because `(decimal)0` compiles against `WireResistance`, the property is almost certainly `decimal`. An integer literal 0 converts implicitly to `decimal` with an identical value, so the cast does nothing. One instance is even written `=(decimal)0` without a space.

I'm dropping the cast and assigning a bare `0` rather than switching to `0M` or `0.0M`. The bare literal is the shortest form that reads clearly, and it works whatever numeric type the property has. That includes `double` or `float` if the type ever changes, where a `0M` literal would fail to compile. I'm leaving the switch structure, the branch for unknown text and the console messages untouched. The odd spacing in `Wires =3` and `Wires =4` stays as it is too, because this is a cast cleanup and not a reformat.

The same redundant `(decimal)` cast appears elsewhere, for example on `RangeUpper` where it is compared with `100.0M`. That is probably safe to remove only if `RangeUpper` is already `decimal`, so its declaration needs a look. The comment next to that comparison talks about "the decimal cast", so it probably needs rewording once the cast is gone. A test should check each case for both channels: "Three Wire" gives 3 wires, "Four Wire" gives 4, and unrecognised text gives 3. In every case `WireResistance` should be exactly 0.